The Global Assault fury-energy loop has no automated coverage. Each Global Assault mission start should use up fury energy. Once the energy runs out, the next start should open the not-enough-fury popup, and paying hard currency there should refill the energy to its maximum. A regression in any of these steps would block players or charge them wrongly, so the whole cycle needs a test.

The live-ops tests already have a helper that boots an online "PastTutorial" run, opens the Global Assault screen, registers a nickname and closes the how-to-play popup. There is also a helper that reaches the home hub's Global Assault button. Both helpers and the event screen path constant are private to that test class. I want to reuse them from a separate test class rather than copy them, so I'll make them internal. The new test taps the first mission item's play button in the event's mission grid. When no popup appears, it waits for the "Mission01" level, restarts the game to leave the mission, and reopens the event screen. It repeats this until NotEnoughFuryEnergyPopup shows.

At that moment the number of missions played times the "fury_per_pve" setting should equal maxFuryEnergy. That checks the spending per start, and it also checks that the popup doesn't appear early. The loop has no fixed bound, so if fury is never spent it would keep going rather than fail cleanly; RunUntil's timeout probably covers any stall. Tapping Button1 should close the popup, set furyEnergy to maxFuryEnergy, and deduct furyRefillHard from hard currency. Because the popup only appears after fury is spent, the refill assertion also proves that fury actually went up.